In a 2v2 game played true client-server, a team's turn does not work properly. Both partners share the turn, but the client only lets the current player act, and it does not wait for the server's answer to its own move. The turn therefore cannot pass cleanly when both partners end it at once, and the user's scripted part in 2v2 falls back on the turn timer. Partners should be able to end their team's turn together, with every copy keeping the server's order and staying in sync.

Today CanPerformNormalTurnActions checks CurrentPlayerIdx == playerIndex, so in 2v2 only one partner of the team whose turn it is may act. SendGameAction sends a GameActionMessage_FeCl and does not wait for a reply. In a game between players the server is what orders the partners' simultaneous moves, so the sender has to learn whether its move was taken, either echoed back in its place or refused. I plan to switch the client check to IsPlayersTurn. I also plan to send the move as a request when TrueClientServer is set: an ErrorMessage reply goes to GameError to take the move back, and any other reply clears the on-fail action. The game also has to take UseTrueClientServer from the game setup when it starts, so resumed and fresh games agree.

The existing 2v2 matchmaking test asserts the exact order of the two partners in the first seats. That order probably depends on who the server pairs first, so I relax it to membership in the first two seats. Then I extend the test to pin down the actual behaviour over two team turns. In each turn I wait for the turn to begin and the presentation queue to empty. I check that exactly two seats are on turn. For those seats I send Ready and then Hard end-turn messages from the raw connections, and for the client's own seat I perform Ready locally. The test then waits until the turn counter advances and the client's history count matches the server's PlayGame history. Finally it compares the server state checksum with the client's synched checksum. This checks both that the turn passes and that every copy keeps the server's order.

The scripted user in the start code changes in the same spirit. It no longer concedes or idles differently in 2v2. It ends each turn once, tracked by turn number, because the move only takes effect when the server sends it back.